Navigation properties on several ERP model classes crash when the row they point to does not exist. A record with a foreign key to a Vehicle, ParkingLocation, ParkingAttendant, ExpectedDuration, BillDetails or PrepaidParkingVehicle that has been deleted, or that was never there, throws an index-out-of-range exception as soon as the related property is read. Serialising or displaying the record then fails. When the lookup finds nothing, the property should return null, the same as it already does when the foreign key is unset. Callers can then handle a missing related entity without the whole request failing.

Each lazy navigation getter in this model follows one pattern. If the foreign key is set (VehicleFK and ParkingLocationFK must be at least 1; the nullable ones must be non-null), and the backing field such as _Vehicle or _ParkingLocation is still null, it runs a DTO helper like DTO.Vehicle_X with a "SELECT * ... WHERE EntryID = " query and takes element [0] of the result. Otherwise it returns the cached field, or null when there is no key.

The crash comes from that [0]. When no row matches the EntryID, the helper probably returns an empty list, and indexing it throws. A dangling foreign key should not turn a property read into an exception, especially since these getters are probably reached during serialisation or view rendering, where the error surfaces far from its cause. Returning null on an empty result matches what the getter already does for an unset key, so callers only have one "no related entity" case to handle.

I'll replace [0] with FirstOrDefault() and add using System.Linq to the file's usings, inside the namespace block where the others live. I prefer this to a Count check or a try/catch because it keeps each getter a single expression and changes nothing else about its shape. The other model files use the same lookup pattern, and some are written differently: null-coalescing assignments, if-statements, single-letter backing fields. They get the same substitution so the behaviour is consistent across the models. Some of them put their usings at file level rather than inside the namespace, and the import goes wherever each file keeps its usings. There are probably more generated-style models with the same [0] pattern that need a search as well.

Caching has an edge case. When the lookup returns null, the backing field stays null, so every later read repeats the query. That costs a little, but it means a row that appears later will be found. It does not make reads wrong. Also, FirstOrDefault assumes the helper returns a non-null enumerable. If some helper can return null for no rows, the call would still throw, and the DTO helpers still need a look to confirm they return an empty list. The queries themselves are unchanged, including the string-built SQL.

A test should create an entity whose foreign key points at a non-existent EntryID, read each navigation property, and assert that it returns null without throwing. A second case should confirm that an existing row is still returned and cached, so that a second read returns the same instance. A third should confirm that an unset key (0, or null for the nullable keys) still yields null without querying.